Double-clicking the amps or volts chart on the main dialog's active charge display does nothing. The comments describe it as opening the data history in a new window. That shortcut should work again for whoever watches a live charge.

Both chartAmps_DoubleClick and chartVolts_DoubleClick exist in MainDialog, and their comments say a double click now shows the data history in a new window. Neither method carries a Handles clause, though. Unless the designer or code elsewhere wires them with AddHandler, they never run. I should check that nothing else hooks them, because a second subscription would fire the handler twice. Assuming nothing does, adding Handles chartAmps.DoubleClick and Handles chartVolts.DoubleClick is the smallest fix. It also matches how other handlers in the project are declared, so I prefer it to an explicit AddHandler in the constructor. The bodies stay as they are.

The charts only need to be declared WithEvents, which designer-generated fields normally are. A test should show the dialog in Developer mode on an active charge and raise DoubleClick on each chart. It should then check that the history window opens and that no message box or error comes up.